GetProperties, which flattens a type into dotted leaf property names, never terminates when a type refers to itself directly or through a cycle. It should return a finite list for such types instead of recursing without end, so self-referencing models can be flattened.

Today GetProperties walks every public property of the type. Strings and some other leaf cases are added by name. Anything else is expanded by recursing on the property's type and prefixing the child names with the property name and a dot. There is nothing that stops this. A type holding a property of its own type, or an A-to-B-to-A chain, recurses until the stack overflows. The existing comment already says so.

I'll keep the public signature and have it delegate to a private overload that carries a HashSet of types on the current path. If adding the type fails, it is already an ancestor, so that branch returns an empty list and contributes no names. Once the type's properties are done, I remove it from the set. That way the same type reached through two sibling properties still expands in both places. A global visited set would wrongly drop the second one. Tests should pin down three things: a self-referencing type, a two-type cycle, and a type used twice as siblings still flattening fully.